This file refers to the tile types with fully qualified names, written out in place as `Ralrator.tile.Tile16` and `Ralrator.tile.Tile8WithinTile16`. It also already imports `Ralrator.ProjectFiles` at the top. The qualified names make the tileset save and load loops noisy and out of step with the rest of the codebase. That codebase is being tidied the same way, with namespace imports and short type names. Behaviour must not change.

Two loops use the tile types. The first packs each Tile8WithinTile16 into a ushort: the tile index, the palette shifted left by 10, then the flip bits. The second is the row loop over 0x180 entries. It builds a Tile16 from four Tile8WithinTile16 entries decoded from uncompressedData. Every mention spells out `Ralrator.tile.`, sometimes twice on one line. The fix is to add a `using Ralrator.tile;` directive and drop the prefix. Other files in the project are getting the same treatment for `Ralrator.map`, `Ralrator.som` and `Ralrator.ProjectFiles`, so this keeps the style consistent. I could instead add a type alias or leave the code alone. The plain using directive matches what the neighbouring files do.

The one risk is a name clash. If another imported namespace, or the `Ralrator` namespace itself, declares a `Tile16` or `Tile8WithinTile16`, the short name would become ambiguous or bind to the wrong type. That probably isn't the case, but a compile confirms it. The change is purely syntactic, so no test needs new behaviour. Existing round-trips of tileset save and load should produce identical bytes.